When UsePRMDataStream is on, saving changes never writes the dataset serializer into the PDS stream, so the server gets an empty stream. Saves in this mode should carry the pending changes, sync and async, like the non-stream path does.

Right now the datastore calls sqlDataService.PDSSaveChangesInDataSet(dscs, context, prmDataStreamSize), and its async twin, without handing over the serializer it has built as pds. Both service implementations, the direct one and the WCF one, call GetPDS() and pass that stream straight on to the server save. Nothing ever puts the changes into it. The non-stream SaveChangesInDataSet already takes an IPrmDataSetSerializer, so I'll give the PDS methods the same leading pdss parameter on the interface. Each implementation then calls PDSUtility.PutObject on the fresh stream before invoking the save. Filling the stream inside the service, next to GetPDS, keeps the stream's lifetime in one place, and in the WCF case it stays inside the cached-connection invoke. Both call sites in the datastore need updating.

For the test, I'll extend the existing boundary test. After the fetch check with usePrmDataStream set, I create a DtPatient with a new Guid and call SaveChanges(true, 30). The client program publishes its runtime context through AppDomain data, so I set "RuntimeContext" to a ClientRuntimeContext around the call and clear it afterwards. The test should show that the save reaches the SQL boundary and fails with a SqlException as its base exception.